The monitor tree control in mineTix.Common.WinControls does not build against the shared types it uses. It refers to monitor types, access levels, object types and event actions by names that the enums do not define. It also passes an IMonitor straight into tvEventArgs. The sibling grid and list controls are being brought into line with the real enum names. This control needs the same treatment, so that the library compiles again and the tree keeps its current behaviour for active and phantom monitors, the Help Desk access level, and the events it raises.

Today the tree control branches on monitor.MonitorType throughout. It tests for tvMonitorType.Active or tvMonitorType.Phantom when it clones monitors, picks icons, builds tooltips, enables the context menu, decides which node a serial number matches, and handles a drop of an active monitor onto a phantom. The access-level switches use tvProjectAccessLevel.Helpdesk. The events it raises use tvObjectAction values such as ShowErrors, ViewLinkedFiles, MacroRun, CommandRun, RefreshSelected and RefreshProject. The drag check uses tvObjectType.Monitor. The companion controls spell these differently: tvMonitorType.tvMonitorActive and tvMonitorPhantom, tvObjectType.tvMonitorActive, tvProjectAccessLevel.HelpDesk, and tvObjectAction.LinkList. So this file is probably written against names that no longer match the enums, and that is why it fails to compile.

The fix is to map each stale name to its existing counterpart rather than add aliases to the enums. Active becomes tvMonitorActive and Phantom becomes tvMonitorPhantom. Helpdesk becomes HelpDesk. ShowErrors becomes ErrorPopUp, and ViewLinkedFiles becomes LinkList, which matches the list control's linked-files item. MacroRun and CommandRun become MacroExecute and CommandExecute. RefreshSelected becomes Refresh and RefreshProject becomes RefreshAll. Adding duplicate enum members would hide the drift and leave two spellings for one value, so I won't do that. The other controls are clearly converging on one set of names, and this file should follow them.

The tvEventArgs calls are the second problem. Every call that passes an IMonitor gets an explicit cast to tvObjectInterface: MonitorDropped, MonitorMapViewEdit, ObjectEvent on selection, and the three OnMonitorEvent overloads. The constructor probably takes tvObjectInterface, and IMonitor either doesn't convert to it implicitly or makes overload resolution ambiguous. I cast at the call site rather than change the IMonitor parameters, so the private signatures and their callers stay the same. The project refresh passes a null monitor. Casting a null reference through tvObjectInterface still yields null, so the "no monitor" meaning survives.

One mapping needs care. In the drag-drop handler, when there is no target node, the code checks whether smallView.objectType differs from tvObjectType.Monitor before reporting a drop from another control. I map that to tvObjectType.tvMonitorActive, since the grid and list controls use that value for active monitors. That means a phantom-typed object would now pass the check. Whether phantoms can reach that path at all probably needs a look before I settle it.

The Help Desk branch in the access-level switch relies on order: everything is disabled first, then Control alone is re-enabled. Renaming the case label leaves that order as it is. The same applies to the GetAccessPort switch that chooses ControlHelpdesk.

For tests, the build succeeding is the first check. Beyond that, I want to pin down several behaviours. Adding an active monitor yields a node with a tooltip and the online or offline icon, while a phantom gets ICON_PHANTOM. Dropping an active monitor onto a phantom raises MonitorLoad and moves nothing. Under HelpDesk access only the control menu is enabled. Each menu handler raises ObjectEvent with the expected action: ErrorPopUp, LinkList, MacroExecute with its index, CommandExecute, Refresh, and RefreshAll with a null object. Finally, serial-number lookups still skip phantoms.